The VerzweigungsBauteilTyp enum members are being renamed to clearer, consistent names: T_Stück becomes Tstück, KreuzFormstück becomes Kreuzstück, and Unbekannt becomes NotSupported. Every place that uses the old member names has to follow, so the adapters keep building and classifying branch fittings exactly as they do now.

The direction-combination table maps each VerzweigungsBauteilTyp to arrays of EinzelwiderstandsKurzzeichen such as ZsAbzweig_i. The T-piece entry is keyed by T_Stück. When no combination matches, or the input is empty, the lookup returns Unbekannt. Elsewhere, the adapter selection compares against KreuzFormstück to pick KreuzFormStückAdapter, and every other type falls through to the T-piece adapter. Because the enum members are being renamed, these references break until they point at the new names. "NotSupported" also describes the fallback more accurately than "unknown": it means the combination is not in the table.

I'll swap each reference for its new name and leave the logic alone. I'm not adding aliases or obsolete members, since keeping the old names would bring back the inconsistency. Any switch statements, serialization, or stored enum values that depend on the old names still need a check. Tests should confirm that an empty input and an unlisted combination both yield NotSupported, that the T-piece combinations still map to Tstück, and that Kreuzstück still selects KreuzFormStückAdapter.